Two game behaviours have no test coverage. When a shot duck drops a coin, that coin should disappear once the round resets, and it should not linger into the next round. The ostrich boss's shooting state should fire three groupings of three shots, pausing before each grouping and between shots, and then move on to putting the gun back. Tests should pin both down so regressions are caught.

The pickup test already checks that coin and mushroom money reach Global.CurrentRound.Money and the HUD. I want to extend it to cover coins dropped by a shot duck. I count the visible cObstacle_Coin instances from GameFixture.Obstacles(). I call Global.CurrentRound.Reset() first so the baseline is clean. Then I allocate a duck through Global.BirdManager, kill it with Shot(Duck.Hitpoints), and expect exactly one more visible coin. After a second Reset the count should drop back to the baseline. Comparing against a baseline, not zero, keeps the test robust if the level places coins of its own. Counting only visible coins matters because obstacles are probably pooled and hidden rather than removed.

For the boss, I force OstrichBossShootGun with SM.SetStateById and run frames until the state changes, capped at 1000 updates so a broken state cannot hang the test. I refill the player's HitPoints every frame so the shots don't kill the player and cut the sequence short. The expected count is 3 * (120 + 2 * 10): each grouping waits 120 updates, then 10 between each of its three shots. Asserting the exact number pins both the timing and the grouping structure. Afterwards the state should be OstrichBossPutbackGun. This assumes one RunOneFrame equals one boss update, which is worth confirming.